The remoting wrappers unwrap callback proxies with `as IImplementable` casts. An argument that doesn't implement it fails with an unhelpful NullReferenceException. Unwrapping should be checked by the compiler, and the forwarding code should read cleanly across the remoting layer.

Today RegisterNotifyCallback_ImplBaseInterface and UnRegisterNotifyCallback_ImplBaseInterface pass null through as null. Any other IInterfaceNotifyCallback is cast with `as IImplementable`, read for its Implementation, and cast back before going to Impl. If the object doesn't implement IImplementable, the `as` yields null and the member access throws NullReferenceException. Nothing at compile time prevents that. I want to read `incb.Implementation` directly. That only compiles once Implementation is reachable through the IInterfaceNotifyCallback type itself, which probably means the callback interfaces gain that member elsewhere. I still need to confirm that.

The same pattern repeats in the other remoting wrappers. Those argument types, such as IBitmap, IViewExp and IINode, need the same access, and the redundant `(IBaseInterface)Impl` casts there can go too. The null-passthrough stays as it is. A test should check that a registered proxy hands its native implementation to Impl, that unregistering does the same, and that null still arrives as null.